The train type is described in two ways: trains and stations use a Train.Type with Passenger and Cargo, while wagon cargo types carry their own CargoTrainType with a Civic value. The train editor compares against one, the list panels and game modes against the other, so the same idea has two names and two enums that must be kept in step. Make "civic" versus "cargo" a single train type used everywhere, and have the train editor read a train's wagons through the train rather than its raw wagon array.

In the train editor, the wrong-wagon check that refuses a civic wagon on a cargo train compares mWagon.CargoType.TrainType against CargoType.CargoTrainType.Civic. Elsewhere, station and train list panels, the relax game mode, the path grid debug view and the edited-train info panel compare against Train.Type.Passenger. These are two enums for one concept. I am folding them into Train.Type, with Civic replacing Passenger, so that a wagon's required train type and a train's actual type can be compared directly. A separate conversion between the two enums would keep both and add a mapping that can drift, so I am not doing that.

The editor also colours wagons by looping up to mTrain.Wagons.Length and indexing mTrain.Wagons. This happens both when it resets them to white and when it sets them to trainColor. I am switching both loops to GetNumLocoWagons() and GetWagonAt(index). The train then owns how its locomotive and wagons are stored, and the editor stops depending on the array field. That field is probably going away or changing shape. I need to check that GetNumLocoWagons counts the locomotive as well as the wagons, as its name suggests. If it does not, the locomotive would keep its old colour.

Every other use of Train.Type.Passenger and CargoType.CargoTrainType still needs a look, including the error paths for civic locomotives on cargo trains, so nothing is left on the old names. Tests should pin down three things. A civic wagon offered to a cargo train produces the civic-wagon message. A passenger wagon kind reports Train.Type.Civic. The colour loops cover every piece of the train, locomotive included.